Several caller-facing spellings in the reason enum are separate members with their own wire values instead of other names for an existing reason: AlreadyStarted, CertificateNotFound, CertificatePrivateKeyMissing, DemoLimitReached, LincenseMissing and license_expired. The same is true of not_running in the state enum. A caller using one of these spellings should get the matching canonical reason or state, so the server and the editor see one consistent value.

Right now the reason enum gives these names their own [EnumMember] values (9, 10, 11, 12, 18 and 24). Code that checks for PortAlreadyInUse or CertificateMissing therefore never matches a value set through AlreadyStarted or CertificateNotFound. Other aliases in the same block already have the form I want: DemoMode = DemoRoundActive, PortUnavailable = PortAlreadyInUse, GeneralException = UnknownError. So I give the stray names the same treatment. AlreadyStarted maps to PortAlreadyInUse, both certificate names map to CertificateMissing, DemoLimitReached and license_expired map to DemoRoundEnded, and LincenseMissing maps to LicenseModuleNotActivated. In the state enum, not_running becomes Stopped. The aliases drop [EnumMember], so the serializer probably writes the canonical name.

Edge cases matter here. The numbers 9 through 12, 18 and 24 no longer exist for this enum, so stored data or clients that still send them need a look. Any switch that has cases for both an alias and its target now fails to compile as a duplicate label, so those switches have to be checked. Tests should assert that each alias equals its target, and that serializing an alias gives the canonical member's name.